The local HTTP server management code names its server variables `lServer`, a prefix whose meaning is unclear. This makes the stop and lookup logic harder to read. Local variables should have descriptive names that say they hold an HTTP server, with no change in behavior.

In the stop routine, the server found by port is held in `lServer`, stopped if it is non-null, and then `ClearHttpServerList` runs. In `GetHttpServerByPort`, under a lock on `_httpServerList`, `lServer` holds the result of a `Find` on `RunningPort`. The method logs an error and returns null when nothing is found or the port is -1; otherwise it returns the server. The `l` prefix fits no naming convention in this code, so I rename both locals to `httpServer`. That matches the surrounding identifiers such as `_httpServerList` and `GetHttpServerByPort`.

This is a pure rename within each method's scope. The null checks, the -1 sentinel, the log message and the locking all stay exactly as they are. Nothing outside these methods refers to the locals, although other files probably get similar renames. No new test is needed. The existing behavior, null for a missing or -1 port and the server otherwise, should still hold.